The pause ("Freeze") boost shows no icon. Every other boost gets an icon from the icon texture helper, but pause has no entry. Since pause can now be equipped and played from a slot, it needs its own icon like the others.

Right now BoostIconTextureHelper has a public Texture2D field for each boost icon, and its _textureList maps each BoostTypes value to one of them. ACTIVE_COLORBOMB, ACTIVE_SHUFFLE, ACTIVE_SLOWMOTION and the start boosts are all mapped. ACTIVE_PAUSE is not, so a lookup for it probably finds nothing or fails. Pause is a real equippable boost: Boost.Activate builds a kGAMEBOOST_PAUSE game boost for it, and Spectrum.isActiveBoost counts it as active. So it will show up in slots and needs an icon.

I'll add a public pause texture field next to the others and add ACTIVE_PAUSE → pause to the list. Pause should not share another boost's icon the way START_TIME_TILE and START_EXTRA_TIME share extraTime. The new field has to be assigned in the inspector, or the entry will hold null. It's worth checking whether a test compares the equip screen icon for ACTIVE_PAUSE against the assigned texture.